When the loading popup is shown without an owning frame, it fails because it tries to centre itself on a frame that does not exist. Showing it with no frame should work, with the popup staying wherever it already is.

The method sets LoadingLabel.Text and then always positions the popup by reading _frame.Form.Location and _frame.Form.Size. It centres with integer halves, so a form at X=100 that is 800 wide with a 344-wide popup gives Left = 328. The existing comment says that Show calls with a null frame reach this method with _frame unset. In that case the dereference throws a NullReferenceException before Show() runs, and the popup never appears.

I will wrap the Left/Top assignments in a null check on _frame and leave the Show() call outside it. Without a frame, the popup keeps whatever position it already has. I could have fallen back to centring on the screen or the active form, but that would guess at intent, and keeping the current position is the smallest change. The centring arithmetic with a frame stays exactly as it is. A test should cover two cases. With a null frame, the popup shows the text and keeps its previous Left and Top. With a frame, it still lands at 328 in the example above.